Several identifiers across the project are misspelled. The password validation routine calls its message builder `sumarry`. Elsewhere there are `respose`, `SelectHeaderlayout`, `pertihid` and `isCommitProccess`. The typos make the code harder to read and search, and they invite the same mistakes again. Fix the spelling everywhere it appears, along with every reference to it. This is a pure cleanup: validation messages, UI behaviour and network calls must stay exactly as they are now.

In the password check, a `StringBuilder` named `sumarry` collects the rule violations. It appends "8~16자" when the length is below 8 or above 16. It appends "소문자", "숫자" or "특수문자" when the corresponding regex fails, putting ", " between entries. An empty input gets a single space. If the final length is 1, the original guide text and color come back. Otherwise, a non-whitespace summary gets "를 사용해 주세요." appended and is shown in `warningColor`. Either way, bit 0b0010 of `currentSuccessByte` is cleared. I want the variable called `summary`, and I'll rename every use within the method. Nothing else changes. The single-space sentinel and the length-1 check depend only on content, so the rename leaves them alone.

The same cleanup covers the other typos. `respose` becomes `response` and `pertihid` becomes `close`; both are method locals, so the rename stays inside their methods. `isCommitProccess` is a private field, so I also update its assignments and its check in the popup-close path. `SelectHeaderlayout` is a public method, which makes it riskier. `SelectRadioItem` calls it here, but other scripts, inspector event bindings or UI markup might reference it by name. I need to search the project for string references before renaming it.

I'm deliberately not restructuring anything, such as the repeated ", " separator logic, so that the rename stays easy to review. Tests should confirm that the password guide produces the same messages for empty, short, and missing-character inputs. They should also confirm that `SelectRadioItem` still activates both layouts.